Importing a JalleVo database goes wrong when the source has gaps. If an animal has no electronic chip number (CELECNO is null), the cattle import fails. If any weighing row has no weight, every row after it is silently dropped. The cattle weight import then hits rows it cannot look up. Source data with missing chips or missing weights should import cleanly. Only the incomplete rows should be left out, and everything else should come through.

The cattle reader casts reader["CELECNO"] straight to string. A null there is a DBNull, so the cast throws and the whole cattle import stops. A comment even warns that the column must never be null, but real data does not promise that. The code after the cast already skips tag creation when the chip is Empty(). So reading a null as string.Empty, after an IsDBNull check, lets those animals import without a chip tag. Nothing else about them needs to change.

For weights, ImportJalleVoWeights uses break on the first null BWEIGHT. That ends the loop, so every later IWEIGHEDID never reaches weightLookup, not just the null one. ImportCattleWeights then reads the same table and indexes weightLookup directly, which throws for those missing ids. Its own null check also uses break. Switching both loops to continue makes the two readers agree: only rows with a null weight are left out.

Even with continue, a null-weight id is still absent from weightLookup. So the Processed check in ImportCattleWeights has to use TryGetValue rather than the indexer. A missing id then falls through to that method's own null-weight check, which skips it. The skip conditions that sit between those two checks run for such ids first, which is harmless. A test should cover a source where a null-weight row sits between valid ones: every valid row after it must be imported, and nothing should throw. A second test should import an animal with a null CELECNO and check that it arrives with no chip tag.